The waterfall bitmap is made one pixel narrower than its panel whenever the panel width is odd, so the last column never gets drawn. The bitmap should fill the panel at any width, and the waterfall should still scroll correctly without touching memory outside its bitmap.

Today the waterfall bitmap is created with `panelWaterFlow.Width & ~1`. That is a workaround for `ShiftWaterflow`, which copies rows upward in 8-byte `UInt64` steps while `i < Ccc`. With 32-bit pixels and an odd width, the byte count is probably a multiple of 4 but not of 8. The last step would then move 4 bytes too many: it reads past the end of the source and writes into the first pixel of the bottom row, which is supposed to stay untouched. I'll drop the rounding and make the shift match the real byte count. The loop will copy 8-byte words only while `i + 8 <= Ccc`, and a single 4-byte `UInt32` copy will handle the remainder when `Ccc % 8 != 0`. This keeps the fast word copy for almost all of the data. The alternative, copying 4 bytes at a time throughout, would be slower. I'll update the method's summary to describe the trailing copy.

The test needs a size that gives an odd bitmap width, so I'll use `ClientSize` 901×600 and expect a width of 729. It will clear the bitmap to red, call `ShiftWaterflow`, and check that the bottom-left pixel is still red. An overrun would change exactly that pixel.